In the web model code, two getters, one for available categories and one for supported types, store a converted value in a local variable only to return it on the next line. The goal is tidier code with no change in behavior.

In the categories getter, the code reads this.WebInstancePool.MITETORWebInfo.AvailableCategories inside a try block. When the value is non-null, it converts it with NMCoFoundationConverter.StringStringDictionaryToCSDictionary, puts the result in availableCategories, and returns that variable. The supported-types code does the same thing: when the enumerator is non-null, it converts it with StringEnumeratorToStringList into supportedTypes and returns it. Otherwise it returns a new empty List<string>. Neither local variable is used for anything else, so each one only adds a line and a name without adding clarity.

I'll return the converter call directly in both places. Everything else stays as it is: the null checks, the try/catch around the category lookup, and the empty-list fallback. The expression evaluates the same way, so callers see no difference and nothing else in the project needs to change. A test should pin down that the converted dictionary and list still come back unchanged for non-null input, and that a null enumerator still yields an empty list.